On the T2 chart, the y-axis minimum and maximum boxes for T2 have no effect. Both data blocks that set the T2 limits read the general TextBox_Ymin and TextBox_Ymax instead, so typing limits for T2 does nothing, and limits meant for another view change T2. Each chart should take its range from its own Ymin/Ymax boxes, and the other charts (T1, T3, T4, T6, T7) should work the same way.

In this file there are two nearly identical blocks that set T2_y_min_abs and T2_y_max_abs: one for channel C, and a later one whose comment says it reads the boxes "as channel C does". Both test and convert TextBox_Ymin.Text and TextBox_Ymax.Text. The per-chart boxes TextBox_Ymin_T2 and TextBox_Ymax_T2 are never read there, which is the whole bug. The same copy-paste pattern sits in the T1, T3, T4, T6 and T7 code, each reading the general boxes instead of its own suffixed pair.

The fix is to point each check and CDbl conversion at TextBox_Ymin_T2 and TextBox_Ymax_T2, in both T2 blocks. One option would be to fall back to the general boxes when the T2 boxes are empty. I am not doing that, because it keeps the mixing between charts that I want to get rid of. The blank-box handling stays as it is now. An empty minimum leaves T2_y_min_abs as it was, which may be a value from the earlier channel C block or an earlier call. An empty maximum still becomes fmax_value + 1, raised by 5%. The second block's comment should name the _T2 boxes. The matching edits go into the other chart code with each chart's own suffix. T6 assigns the text straight to the variable instead of calling CDbl, and I keep that form.

A test should set values only in TextBox_Ymin_T2 and TextBox_Ymax_T2 and check that the T2 axis uses them. It should also put different values in the general boxes and check that T2 ignores them. It should cover the blank-maximum default and the carried-over minimum for both T2 blocks, and run the same check for each other chart.